When a draft has image items pointing to local files that have since been deleted or moved, uploading the images can attach the returned URLs to the wrong items. Only images whose local files still exist should be sent, so each item keeps the URL that belongs to it.

UploadImagesIfNeededAsync builds a list of the image items that still need uploading. An item counts if its FilePath is not null or whitespace and does not start with "http" or "/", because those count as already uploaded and the server returns relative paths. Per the comment I'm updating, the upload step skips missing files, yet the returned URLs are matched back to items by position. So one vanished file makes every later item take its neighbour's URL. The fix is to add a File.Exists check to the filter, which keeps the list the same length and order as what actually gets uploaded.

I could match on names instead of positions, but that means rewriting the mapping, while the filter fix stays local. A missing file just stays local and is retried or left alone. A test should put a missing file between two existing ones and check that each existing item gets its own URL.